When a test email fails over SSL or STARTTLS, the scheduler retries without encryption even when an email account is configured, so the sign-in goes to the server unencrypted. The unencrypted retry should only happen when no account is set; otherwise the test should simply report failure.

Today, when a test email fails on an encrypted connection, the send path checks `bTestEmail` and whether `StartTLS` or `SmtpSsl` is on. If so, it turns encryption off and tries again. It never looks at `SmtpUsername`, so a configured account's sign-in goes out in clear text on the retry. The fix belongs in that same condition: allow the retry only when `SmtpUsername` is empty. I don't want to drop the retry entirely, because it is still useful as a hint for servers without authentication. When an account is set, the test email should just report failure through the normal return.

The existing test proves that an account-less test email is delivered unencrypted and leaves out attachments. I'll rename it to reflect the narrower rule. I'll also extend it: set `email.Account`, send again as a test email, and assert that `Send` returns false and the test server still holds only the single earlier message. `Account` probably maps to `SmtpUsername`, which is worth confirming.